Players whose phone uses a locale with a comma as the decimal separator (for example many European locales) hit errors or get wrong values when the settings data from the server is read. Purchase rates, first-purchase rates, the activity popup rates and the four-part vector settings are all written with a dot in the XML. They must read the same on every device, whatever the system locale. Separately, when the server's self-log response has no log entry, reading it crashes. The player's previous ranking info should be kept instead, and the update event should still go out.

Right now SettingDB parses every fractional value with a plain float.Parse. That covers V_Rate and V_RateFirst in the first-purchase section, info.Rate and info.RateFirst for each activity node, and the four comma-separated parts in ReadVector4. Plain float.Parse uses the thread's current culture. On a device set to a locale like de-DE, a string such as "1.5" either throws a FormatException or is read with the dot taken as a group separator, so the value comes out far too large. The server always writes these values with a dot, so the format is fixed and has nothing to do with the player's locale.

The fix I prefer is to pass CultureInfo.InvariantCulture to each float.Parse call and add the System.Globalization using. The other approach would be to set the thread culture globally at startup. That would also change how the UI formats numbers for display, which I don't want to touch here, and it depends on startup order. Passing the culture at each call keeps the parsing explicit right where it happens. The same treatment is going into LevelDB, MissionDB and PhoneHelper, where the TryParse calls take NumberStyles.Float as well. I'll still grep the rest of the project for culture-sensitive parsing of server data. I'm leaving the int.Parse and long.Parse calls here as they are. The server's integer fields probably have no decimal separator, though a group separator would still depend on the locale. ReadVector4 already splits on ',', so a comma inside any single number would break that split anyway. Making each part parse under invariant culture is exactly what the format assumes.

The self-log handler does SelectSingleNode("root/log") and then reads attributes off the result straight away. If the server answers with an error and no log element, node is null and the handler throws a NullReferenceException. The event is then never sent. The intended behaviour is to leave m_SelfLog holding the last good ranking, with the level, the neighbours' levels and names, and the next-level exp, bonus and bet all unchanged. So I'll put the reads inside a null check, and I'll keep the SendEvent for EM_GAMEEVENT.SelfLog outside that check. That way listeners still refresh, using the data they already have. I'm not clearing m_SelfLog on failure, because an empty ranking would look worse than a slightly stale one. If the node is present but an attribute is missing, the code will still throw. I'm leaving that alone, because the known failure is the missing node.

For tests, the main thing to pin down is parsing under a comma-decimal culture. I'll set CurrentCulture to something like de-DE, feed XML with rate="1.5" and a vector attribute like "0.1,0.2,0.3,0.4", and assert the exact float values. I'll run the same test under the invariant culture as a baseline. For the self-log, one test sends a first response with a log node, then a second response without one. It should assert that m_SelfLog still holds the first values, that no exception escapes, and that the SelfLog event fired both times.